The gradient effect's orientation values are named Top, TopLeft and TopRight. These names describe where the gradient begins, not which axis it follows, so people misread them. For example, TopRight actually runs diagonally down to the bottom left. I want the orientations named after the direction the gradient runs: vertical, diagonal and anti-diagonal. The rendered gradients must look exactly as they do now.

On Android, two switch statements turn a GradientEffectOrientation into a start point and an end point in unit coordinates. Top runs from (0.5, 0) to (0.5, 1), TopLeft from (0, 0) to (1, 1), and TopRight from (1, 0) to (0, 1). Every other value falls to the default, which runs left to right along y = 0.5. The geometry is correct, but the names describe only the start corner. So I am renaming the cases to Vertical, Diagonal and AntiDiagonal and keeping every coordinate the same. The default branch stays as it is.

The enum is probably defined in shared code, so its members need renaming there. The iOS renderer, any XAML or C# that sets the orientation, and the docs probably also refer to the old names and need checking. Any stored or serialized values using the old names would break, so that needs a look too. A comment in the end-point method still says "TopRight", so I should reword it to match. A test should assert that each renamed value yields the same start and end PointF as before, and that an unlisted value still gives the left-to-right default.